The FentaLia view models won't compile. The colour properties FirstCheckColor and SecondRenewalColor read and write backing fields that are never declared. The file also imports FentaLia.Parts and FentaLia.WebService, which it doesn't need. I want the file to build cleanly without changing how these properties behave.

In this view model, the FirstCheckColor and SecondRenewalColor getters return firstCheckColor and secondRenewalColor. As far as I can tell from the file, neither field is declared, so the build fails on undefined names. Other view models and models in the project show the same gap. Their colour properties also reference backing fields that don't exist, and one of them carries a comment saying the fields are declared in another partial part. I'm going to declare each field right above the property that owns it. That keeps every class self-contained and avoids depending on a partial declaration somewhere else. I'll use the same Color type and keep the setter logic exactly as it is.

The using directives for FentaLia.Parts and FentaLia.WebService probably point at namespaces this file doesn't use, and they may not resolve at all, so I'll drop them. I still need to check that nothing else in the file needs them. If this class turns out to be partial with another part already declaring these fields, adding them here would cause duplicate-member errors, so I'll check for that. The test is a clean compile of the project, plus confirming that binding each colour still raises change notification and returns the value that was set.